The level-10 tutorial does not guide the player as it should. On entering level 10 after finishing the level-9 tutorial, the player should see a bubble that explains the elf archer can join for free through the Army button, while the summon buttons stay disabled. Closing the bubble should point an arrow at the Army button. Pressing it should open the army list with its arrow on the elf archer, and using it should unlock and select the archer for free. The battle should then return with both summon buttons usable, and the tutorial should end.

Today TutorialObjective6 registers itself with GamePanel as tObjective2. Once the army list is open, it hands its items that same objective. Its summary says only the army button works until the list is opened. Nothing tells the player why, though. No bubble is created, no arrow points at the army button, and the objective only comes in after the list is already open. So the player is left with disabled summon buttons and no hint.

I'll make the objective run its own flow, with StartingTutorial called in Start. The bubble is built from bubbleButton and parented under ConstantCanvas at Constants.bubblePos. Its text comes from the first objective's text, in Turkish or English depending on the user's language. Both of the bubble's buttons hide it and turn on the ArmyButton's first child, which I take to be its arrow. The first press lands in CheckTutorialStatus through GamePanel.ArmyButtonOnClick. I'm inferring that path from the comment, and GamePanel still needs a check. That press advances objectiveNumber, hides the bubble and arrow, and instantiates ArmySelectionPanel. GetNecesseries then also turns on the list's arrow. Reusing the GamePanel hook keeps the army button as the single entry point, so I don't need another listener. HideIndicatorArrow has to tolerate the arrow never having been set.

The test should pin down the whole route. The user is set to lastUnlockedLevelNo 10 and lastPlayedTutorialLevelNo 9. The bubble text is exact and the summon item is disabled. After closing the bubble, ArrowText "▼" shows under ArmyButton. When the list opens, its Arrow is active and exactly one ArmyItem shows Use: the still-locked ElfArcher. Pressing Use must close the list, leave both summon items enabled with "1", and remove TutorialObjective6. It must save the archer as unlocked and selected and leave gold unchanged. Summoning the second item must spawn an ElfArcher, and Runtime.Errors must stay empty.